The history grid view no longer builds against the reworked data-model and messaging APIs. When it closes, when it loads settings from a history template, and when it reports its market name, it still calls members that have been renamed or moved. The view needs to work as before on the new APIs: clean teardown, template settings and look-forward periods applied, and the correct symbol name reported.

Four spots in this view still use the old APIs. On close it unregisters from Messenger.Default and then calls Zephyr.Release(this). When the context carries a history Guid, it copies settings with HistoryPerformanceSummaryGridViewModel.FromModel(DataModelFactory.Instance.GetModelView(...)...). When the source is Mode02.Disabled, it calls v.SetLookForwardPeriods. Finally, it reads gridViewModel.Symbol.Symbol for the market name. Elsewhere in the rework, chart construction moves to the standard template and views use Name where they used Caption. So I'll keep the same behaviour and just port each call to its new API.

Release becomes ChartRegistry.Instance.UnRegisterAll(this), which needs a using for Utility.Messaging. Template lookup goes through BusinessServer.TemplateManager.Instance.GetTemplate(view_history), followed by the view's CopyTo(v). I'll write the CopyTo call with ?. so that a template without a HistoryGrid is skipped rather than crashing. Whether GetTemplate itself can return null still needs a look. LookForwardPeriods becomes a plain property assignment, and the symbol is read from .Name. A test should check that a history template's settings reach the grid, that look-forward periods are applied only in Disabled mode, and that the market name matches the symbol's name.